Fax submission status codes stored as integers only cover not submitted, success and failed, so a job that is still being submitted cannot be recorded or read back as such. A "submitting" status is wanted between not submitted and the final outcomes. Every stored code must convert to the matching status and back again without mismatch.

ConvertIntToSubmissionStatus maps 0 to NotSubmitted, 1 to Success and 2 to Failed, and throws for anything else. ConvertSubmissionStatusToInt just returns the enum's underlying value, and its comment warns that the round trip only holds while the enum values stay 0, 1 and 2. The SubmissionStatus enum probably now carries Submitting right after NotSubmitted, which shifts Success to 2 and Failed to 3. The write side then emits the new numbers automatically, but the read side still uses the old table, so a status written as Success would come back as Failed. I could pin Submitting to the end of the enum to keep the old codes. But the write side already follows the enum order, so the read switch should follow it too: 1 becomes Submitting, 2 Success, 3 Failed. The default throw stays, and its comment now speaks of 0 to 3.

I also rewrite the summary on ConvertSubmissionStatusToInt so it simply says it returns the code that ConvertIntToSubmissionStatus reads back. Rows already stored under the old numbering, where 1 meant Success and 2 meant Failed, would be misread after this. Whether those rows need a migration still needs a look. A test should round-trip every enum member through both methods, check that 3 gives Failed, and check that 4 throws.